The herbal prescription test only covers the default of taking the remedy once a day, so any fault where the times-per-day setting leaks into the total quantity would go unnoticed. For any frequency, the total should be packets times grams per packet: 7 × 10 g gives 70 g.

Today the herbal job test picks 黄芪, sets txtGj to 7 and enters 10 in the CSL000 cell, then expects 70 g. It never touches the times-per-day combo, cmbMrjc, so it runs with what its summary calls once a day. With a factor of one, the test cannot tell "packets × amount" apart from a formula that also multiplies in the daily frequency. That mix-up is easy to make in herbal dosing, where txtGj counts packets (剂) and cmbMrjc only says how often a packet is taken. The fixes in the other files probably depend on keeping those two apart.

I'll set cmbMrjc's Text to "2" right after txtGj, before the amount is entered, so any recalculation sees both values. I'll leave the expected total at 70 g. That pins down that a frequency other than one is accepted and still leaves the total unchanged. The summary also needs updating: it should say "packets" and "twice a day" to match the test. Whether the saved history should also record the frequency of 2 still needs a look in the assertions further down.